Adding a supplier from the Proveedores screen doesn't work reliably. The dialog saves the new supplier, but the list then fails to refresh, so the new entry never appears alongside the existing ones. The screen should show the new supplier right after the dialog closes, with it stored as a client of the supplier type. I also want screen-level tests guarding two behaviours. The first is this add-and-list flow. The second is that EditCli, when a customer's CUIT fails its check digit, tells the user so through a notification and saves none of the edited fields.

The hybrid data service keeps responses in a local CachedData table. When something changes, it invalidates entries in two places. One drops a single endpoint key. The other drops a resource key together with every key that starts with the resource plus a slash or plus a query marker. Both do this with ExecuteDeleteAsync, which is a bulk delete that runs straight against the database and never touches the context's change tracker. The same context has probably read or written those CachedData rows earlier, so it is still tracking them after the bulk delete. The next CacheDataAsync for that key then tries to attach a new instance with a key the tracker already holds. EF refuses because another instance with that key is already tracked. That fits the Proveedores symptom: the create invalidates the list key, and re-caching the refreshed list blows up.

I could clear the change tracker or detach entries after the bulk delete. But that leaves the context and the database disagreeing for a moment, and it could throw away unrelated tracked state. Instead I'll load the matching rows through the context, remove them with RemoveRange, and call SaveChangesAsync. That way the tracker and the table agree. I'll put this in one private helper that takes the match expression, and call it from both invalidation paths, inside the existing DbLock, so the single-key case and the prefix case behave the same. Loading the rows before deleting costs a query, but the cache table is probably small. The prefix predicate with StartsWith should still translate, because it goes through Where just as before.

The Proveedores test needs a rendered RadzenDialog host, because the add form lives in a dialog. It should confirm that "Distribuidora Norte SA" is listed and "Juan Pérez" is not. It then clicks the button whose text contains botones.agregar, fills input[name=nombre] with "Molino del Sur", and submits. It must pin down two things: the page markup shows the new name, and the API store's "clientes" list holds that name with tipoCliente 2.

The EditCli test covers the validation side. Customer 2 is seeded with CUIT 27222333444, whose check digit is wrong (it should be 5). I'll render a RadzenNotification host, change the phone to 341-5558888, and submit. The test then expects clientes.cuitInvalido in the notification markup and checks that the store still holds 341-5550002 for customer 2. Both tests need the Radzen.Blazor using for the host components.